The twoheaded boss's ranged attack uses projectile type names (TwoheadedBulletH / TwoheadedBulletF) and a call shape that no longer match the projectile system after the project-wide cleanup of names and APIs. The boss should keep firing its normal shot and, once enough attacks have built up, its heavy shot, using the current projectile types and call signature.

In the attack branch the controller deals melee-style damage around itself with MakeDamage and then asks ProjectilesManager.InstantiateProjectiles for one projectile. It picks TwoheadedBulletH when attacksToHeavyCounter has reached attacksToHeavy and TwoheadedBulletF otherwise. It passes the owner and target layers, the hand position at DefaultProjectileHeight, and a flattened direction. Other files are moving to cleaner names, such as ProjectileType.None instead of NONE and onStart/onUpdate. The boss bullets are probably renamed along with them to TwoheadedBullet and TwoheadedHeavyBullet, so the old identifiers need to go.

I keep the heavy/normal selection and the counter comparison exactly as they are, and only swap the enum members. I also pass an explicit 1f after the direction, the same way GunArenaUnitController passes 1.0f values. I still need to check which parameter that lands on in the current InstantiateProjectiles overload, and whether 1f matches the old default. A test should confirm that below the threshold the normal bullet spawns, at or above it the heavy one does, and that the counter reset after a heavy shot still works.